Under Mono, the xunit test domain's base folder has no trailing separator. The verifier appends its certificate folder name to that base folder, so it looks in the wrong place and the signing and verification tests cannot run. The tests need to work there without changing the verifier.

The verifier treats a program's base folder as ending in a separator and simply appends DZQZCert\ to it. A normal host's base directory fits that. The app domain that xunit creates under Mono probably does not, so the joined path misses the certificate folder. I don't want to change the verifier itself, because its behaviour is correct for real callers. The tests play the part of the calling program, so they should supply a base folder in the form a real program has. TestFiles is used by every test to make its input files, so its static constructor is a natural place to fix this once, before any test calls the verifier.

AppDomain.CurrentDomain.SetupInformation probably returns a copy, so setting ApplicationBase on it would not stick. I'll reach the live setup object through the non-public SetupInformationNoCopy property. This depends on a runtime internal, so it needs checking on the Mono version we use. The check only looks for a trailing "/", which matches Mono's paths. The new SigningTests, which stamp a file and then verify it, should pass whether a test that touches TestFiles runs first or not.